The TelriVia COM component raises events, but .NET code cannot subscribe to them yet. XiaHeng, RFIDChang, ValueChang, NoComm, HaComm, CTS, DSR and CD should be usable as ordinary .NET events, and the COM subscriptions should be released cleanly when the wrapper is disposed or collected.

I'm filling out the event provider for the __TelriVia source interface. It keeps a list of sink helpers in m_aEventSinkHelpers and the connection point in m_ConnectionPoint. The interop side also needs updating. The coclass interface TelriVia has to combine _TelriVia with an event interface, __TelriVia_Event, which declares the eight events and points to this provider. TelriViaClass then needs matching extern events. In this file, Dispose already calls Finalize directly and tells the GC not to run it, but the Finalize method itself is missing. So I'm adding it.

Under lock(this), when the connection point exists, it unadvises every helper's m_dwCookie and then releases the connection point with Marshal.ReleaseComObject. Exceptions are swallowed, because teardown can run on the finalizer thread after the COM server is already gone, and throwing there would be worse than leaking a cookie. The null check covers the case where nobody ever subscribed.

A test should subscribe to and unsubscribe from a couple of events. It should then confirm that Dispose unadvises each cookie and that calling it again does not throw.